When someone starts a screen share, the setup screen lists every monitor and window and then captures a preview of each. If a monitor is unplugged or a window is closed after it has been listed, the previews never finish loading. The sources that are still there never become usable, and OK stays off even when the user has picked a live screen. A gone source's cell can also switch OK on although there is nothing to share. Previews should finish with the sources still present, and OK should only be on for a cell that has a preview.

The setup popup captures monitors first and then windows. After each callback it decides whether that stage is done. For monitors the test is `captureInfos_.Count == screenCaptureMonitors_.Length`, and windows use the same count check against `screenCaptureWindows_.Length`. Only when the count reaches the full listed length does it set `captureType_` to None and mark `monitorsDone` or `windowsDone`. A monitor that was unplugged, or a window closed after listing, never delivers a frame, so the count never reaches the length. The stage never ends, and the code that re-enables OK once `setupPhase_` drops to -1 is never reached.

I don't want to shorten the listed arrays partway through, because the cells have already been built from them. I don't want a timeout either, because that only guesses. Instead, each time the stage checks whether it is finished, I ask `SL.Screen_Capture.GetMonitors()` or `GetWindows()` what is connected right now. A listed source counts as settled if it already has an entry in `captureInfos_`, or if it is no longer among the current sources. Monitors are keyed by `Name`. Windows are keyed by `Handle.GetHashCode().ToString()` and matched on `Handle`, which is how the existing capture entries are probably stored, so this needs checking. Sources that are still connected are still waited for, so a slow but live source is not skipped.

Selection has the second half of the problem. Clicking a cell today sets OK interactable in its else branch without checking the cell, and the end of setup does the same whenever `isSelcted_` is set. I'll make both depend on `selectedData_.id` or `data.id` being below `keepCaptureInfos_.Count`. This relies on cells with a captured preview taking the lowest ids, which I think the ordering gives, because the gone sources' cells come out with empty titles after the live ones. I still need to confirm this in how `keepCaptureInfos_` is filled.

Edge cases I'm covering: a cell picked while previews are still loading, which must get OK once setup finishes; switching from a live cell to a gone one, which must turn OK off; switching back, which must turn it on again; and a machine with no displays, where OK should still stay off until Cancel. Some things need a look elsewhere: whatever already checks setup completion, and whether the share path that reads `selectedData_` can still be reached some other way with a cell that has no preview.

The test should add to the existing no-display scenario. The teardown must reset the static `SL.Screen_Capture.Monitors` and `Windows` so that state doesn't leak between tests. Then I set two monitors and two windows, open the picker and the setup, and remove the second monitor and the second window right after the setup has listed them. The test clicks the window cell while loading and waits for OK to turn on. It checks that the titles read "画面 1", "Editor" and two blanks. Clicking a gone cell must leave OK off, clicking back must turn it on, and cancelling must close the popup with no engine errors.